When the share prompt appears, its "yes" button should already know what is being shared. This applies both after an object is unlocked with a code such as POCION and after a screen capture. Today the test has to click that button with the kind and id passed in by hand. So nothing shows that a plain click, the way a player makes it, publishes the right thing. The prompt should give its button these values itself.

Right now the share flow in this test clicks PublicarFB/AlertaFB/FBSi with the BtnPublicar parameters written into the click. It uses Ptipo=Objeto Pid=7 after the POCION code and Ptipo=Pantalla Pid=1 after CapturarPantalla. The comment next to it says AlertFbPublicar is what gives the button its kind and id. But because the test supplies them itself, the test can never tell whether AlertFbPublicar really does. A player's click carries no parameters, so if the prompt fails to fill the button in, the real game breaks while this test still passes. I want the prompt to set the button's values when it is shown. Whatever stops that from happening today still needs a look in AlertFbPublicar and in how the prompt is built. Then the test should click plainly.

I could keep the explicit parameters and add a separate check on the button's fields. But that still tests a different path from the one a player takes, so plain clicks are the better pin. Both kinds of share need covering. The object case shows "+500" in the Money text. A failed share leaves dinero at 0. The simulated shareDialogSucceededEvent then gives Configuration.DineroPorPublicar and writes it to PlayerPrefs. The screenshot case comes after the object prompt has been deleted. From there it goes on to the connect prompt, because Facebook is not yet active. With plain clicks, any gap in what the prompt hands its button should show up as a failed publish or a reward that never arrives.